The scene-building helpers register every placeholder animation clip on the Animation component, but the inspector setups they mimic only hold the clips in fields. The built scenes therefore differ from the real ones, and code that plays or looks up clips by name can behave differently under them. The helpers should create the named clips and leave the Animation component empty. The lane doc comment also sits on the wrong method.

Today `Scenes.Animate` adds an Animation to the object, builds one clip per name through `Clip`, passes each to `animation.AddClip` and returns them in order. `ResultScene` does the same when it fills the avatar's `AnimationClip` fields: each placeholder also goes into `avatar.m_animation`. So any component whose logic depends on whether a clip is registered sees clips that the real scene would not give it. That can hide bugs, or produce duplicate registrations if the component adds clips itself, as it probably does. The clips should still exist, be named and come back in the order given. Only the registration goes. `System.Array.ConvertAll(names, Clip)` does this in one line, keeps the order and returns an empty array for no names. `Clip` already takes a string and returns a clip, so it fits the converter. The `out animation` still gets the new component.

`ResultScene` needs the same fix in its reflection loop: set the field and stop calling `AddClip`. Other callers of `Animate` that count on registered clips still need a look. A test should check that the Animation holds zero clips after `Animate` and that the returned clip names match the input in order. While here, I'm moving the lane `<summary>` from `StartLanes` back onto `Lane`, where it belongs.